The test for deleting an equipped helm checks player HP by subtracting one entry of the item's equipStatus array from a value read while the item is equipped. That ties the test to a fixed stat index and to simple additive stats. It should instead confirm that deleting the item returns HP to its pre-equip value.

Right now the test equips a generated part-2 item, opens the DeleteEquip dialog, cancels, and only then reads Player.SumStatus.HP with the helm on. After Remove it expects that value minus item.equipStatus[4]. That assumes slot 4 is HP and that SumStatus adds equipment stats straight in. Neither assumption is checked here. If HP comes from a different index, or if equipment is applied through multipliers or rounding, the expected number is wrong even when removal works correctly, and the test tells us nothing useful about the behavior.

The sturdier property is a round trip. I read HP right after Game.OpenWith(item), before the drag that equips it. After Remove, HP must equal that baseline exactly. Equip-then-delete should leave no trace in the stats, so this holds no matter how equipStatus is laid out or combined. The rest stays as it is: the assertions on the cancel path, the empty equipList and bagList, and the inactive Helm icon.